OzListItemType has piled up many overlapping names for what is really just vertical or horizontal stacking: BOTTOM_TO_TOP, LEFT_TO_RIGHT, Row, Column, RowList, Inline, BlockLine, and others. Callers can't tell which one to pick. We want a single vertical and a single horizontal choice, used consistently everywhere.

OzGPC_DRV_SelectReport sets its own Orientation to OzListItemType.BOTTOM_TO_TOP. Its two row builders, createSourceAndFormatRow and createDatePickerRow, set LEFT_TO_RIGHT. Other OzGPC_List users do the same job with VERTICAL, Column, ColumnList, VerticalList, BlockLine, GridTable, HORIZONTAL, Row, Inline, Horizontal_Scroll and so on. Despite names like "bottom to top", these probably amount to stacking versus side-by-side. I'm collapsing the enum to Vertical and Horizontal. A nicer alias for each old value would keep the ambiguity alive, so I'm not adding aliases.

Any call site still using an old name stops compiling, so every use has to move. That includes files outside this one; the compiler will list whatever is left. BOTTOM_TO_TOP maps to Vertical and LEFT_TO_RIGHT to Horizontal. I still need to check that the old variants didn't carry extra behaviour, such as reversed order, scrolling or left alignment. If one did, a site using it would render differently after the switch. A render test should confirm that each report row still lays its controls out side by side and the outer panel still stacks vertically.